The merge tool's code is hard to read in places, and some of it does nothing. Local names use mixed casing and vague labels such as ParentList, PSet, AddMod, property_, defMapW and defMapH. Some statements are noise: a doubled semicolon, a padding written as "0 -" a value, and a row dictionary that is filled but never read. Nothing is broken for users. I want this tidied so the code reads clearly, with merged output, file naming, the checkbox layout and the default texture size all staying exactly as they are today.

Right now the code works. It collects x, y, width and height per section, inheriting width and height from parents in left-to-right order. It keeps the sections whose keys appear in all four maps, intersecting SortedSets so the order is fixed. It writes each conflicting mod's copy as "name (ModName).ext" and rewrites the stored lines in code page 1251, with a Trace.Assert that each stored line still holds the expected property. The trouble is readability. Locals like ParentList and PSet are PascalCase, which suggests types or fields rather than locals. AddMod adds a section, not a mod. property_ gives no hint that it is the property parsed back out of the file. defMapW and defMapH are cryptic for the defaults of the width and height spinners.

I want to rename and nothing more. ParentList becomes parentList. PSet becomes keySets, because it holds the four key sets. AddMod becomes AddSection, and the comment that names it changes with it. property_ becomes foundProperty, set against the expected property in the assert. defMapW and defMapH become defaultWidth and defaultHeight. I could rework the key intersection or pull the lambdas out into methods, but that changes structure and order. A pure rename keeps the ordinal SortedSet order and the parent overwrite order exactly as they are.

Next are the small clean-ups that do not change meaning. In MakeMultiple, mod and loc are declared first and assigned a few lines later. I can declare them with var at the point where they are assigned. The value temporary only holds mod.Name for the file name, so I can use mod.Name directly. The string stays "file (ModName).ext" under outputPath and directory. The read in the line-rewriting method ends in a stray second semicolon, an empty statement I can drop. The all-items checkbox padding is built as "0 -allCheck.Padding.Left". That is just the negated left padding, so writing "-allCheck.Padding.Left" gives the same value and reads less like a typo.

The rowMap dictionary in the grid builder is filled inside AddRow, keyed by the item tuple. Within the method it is only ever added to. Before I delete it, I should search the rest of that method and any closures that capture it to be sure nothing reads it. If that holds, the declaration and the Add call can both go. Removing it also removes a subtle trap: Dictionary.Add throws on a duplicate key. If the same tuple instance were ever passed twice, AddRow would fail today, and it would not after this. That case probably does not arise, but I should note it when checking.

The Location class comments change alongside this. They should say that the four Line fields are zero-based indexes of the lines holding inv_grid_x, inv_grid_y, inv_grid_width and inv_grid_height, not the position values themselves. That matches how these values are used here, since the stored line index is what gets rewritten. The comment about inherited width or height pointing at the parent's line fits with that.

For testing, behaviour should be identical, so I would compare before and after. Running the same mod set should select the same sections in the same order. It should produce the same "name (ModName).ext" paths and the same rewritten lines with the "(MERGED)" marker. It should also fire the assert in the same situations when a source file has changed since it was scanned. On the UI side, the all-items checkbox should sit where it did, the spinners should start at 1024 and 2048 within the 1 to 16384 limits, and the grid rows should alternate colours as before.